The numeric Keypad control is moving from Silverlight to WPF along with the rest of the toolkit controls, and it no longer builds there. It reads a platform key code that WPF key events lack, it imports the browser namespace, and ValidationResult becomes ambiguous. Beyond compiling, it has to behave as it did. The popup must sit over the display panel or the main page and let clicks through its transparent parts. The plus, minus and period keys on the main keyboard must still work. A keypad with no Minimum or Maximum set must accept any number rather than being boxed in.

Today the keypad opens a Popup whose only settings are the canvas as Child and IsOpen. Under Silverlight that popup is drawn inside the plugin surface at its origin. In WPF a popup is a separate top-level window. With no PlacementTarget it is positioned against the mouse or the screen, and without AllowsTransparency its empty parts are painted and swallow clicks. So I anchor it with PlacementTarget set to Display, falling back to Application.Current.RootVisual when there is no display panel. I use PlacementMode.Relative so it lands on that element's top-left corner, and I turn on AllowsTransparency. I am setting the same three properties in the scratchpad and the modal window so all the popups behave alike.

The key handling leans on Silverlight specifics. Keypad_KeyDown and Keypad_KeyUp pass e.PlatformKeyCode into ProcessKeyPressed, because Silverlight reports the main-keyboard plus, minus and period keys as Key.Unknown. The code then recognises them by the raw codes 187, 189 and 190. WPF's KeyEventArgs has no PlatformKeyCode, and WPF's Key enum has proper members for these keys. I drop the platformKey parameter from ProcessKeyPressed and both callers, and test for Key.OemPlus, Key.OemMinus and Key.OemPeriod directly. The mapping stays the same: OemPlus becomes Key.Add, OemMinus becomes Key.Subtract, and OemPeriod becomes Key.Decimal only when IsDecimalFixed is false. The sign and decimal buttons still get their visual state through VisualStateHelper. One thing to watch is that OemPlus is the same physical key as equals. Before, 187 was treated as plus whether or not shift was held, so treating the bare key as plus keeps that behaviour.

Minimum and Maximum are registered with null metadata, so their default is 0. I am not sure how the old code got by with that. Under WPF I want an unset bound to mean no bound, so I give both properties a default of double.NaN, and KeypadValidation is meant to read NaN as "no bound". That validator still needs checking. If it compares against the bounds with plain less-than and greater-than, NaN makes those checks false, which probably already means "pass". But if it tests equality with zero, or does arithmetic on the bounds, it has to be changed to test double.IsNaN. Any XAML or code that set Minimum to 0 on purpose keeps working, because an explicit value overrides the default.

The two using directives are compile-only fixes. System.Windows.Browser does not exist in WPF, and nothing in this file should need it once PlatformKeyCode is gone, though the build will confirm that. WPF also has System.Windows.Controls.ValidationResult, which collides with the DataAnnotations type this file uses. So I alias ValidationResult to the DataAnnotations one rather than qualify every use.

Beyond this file, the other controls need the same treatment. That means the ValidationResult alias and the popup settings in the scratchpad and modal window. The scratchpad's key filter uses raw Silverlight enum numbers and has to compare against Key.D0 through Key.D9 and the NumPad range instead. Its PasswordBox binding also needs a workaround, since Password is not bindable in WPF. The modal window sets TabNavigation and subscribes to storyboard Completed events, and both need adjusting for WPF.

Tests should pin down three things. First, pressing OemPlus, OemMinus and OemPeriod on key-up produces add, subtract and decimal, and OemPeriod is ignored when IsDecimalFixed is true. Second, a freshly created Keypad reports NaN for both bounds and accepts a large negative or positive entry. Third, an opened keypad's popup has its PlacementTarget set to Display when Display is given, and to the root visual when it is not.